The export code that writes articles and their related items into the SQLite file fills several columns from accessor methods with meaningless short names such as aag, aah through aak, and aod through aoh. When reading the export you cannot tell which value goes into which column, for example what feeds the datasheet-style column or the value next to each DateiNPfad file path. Please give these accessors descriptive names throughout the export code so the column mapping can be understood and checked. The exported data must stay exactly the same.

The export loops bind one parameter per column for each item. Most values come straight from properties such as EAN, Bereich, Positionsart and Datei1Pfad to Datei4Pfad. A handful come from method calls with names I cannot read meaning into. For item2 these are aag for the column bound just after EAN, and aah, aai, aaj and aak, each paired with the next DateiNPfad property. For item3 the same columns use aod and aoe through aoh. The code works, but a reviewer cannot tell from the call whether the right value lands in the right column. The comments already note that file columns come in pairs of a method value and a path property, which only helps if the method name says what the value is.

I am fixing this by renaming, not by turning the methods into properties. Every neighbouring field is a property, so properties would look more uniform. However, these accessors are probably methods for a reason in their owning classes. The import side sets the matching values through setter methods such as SetDatenblatt and SetId, not through property assignment. Keeping the getter/setter method shape and giving it readable names is the smallest change, and it cannot alter behaviour. For item2 the names are GetDatenblatt and GetDatei1Funktion through GetDatei4Funktion. For item3 they are GetNummer and GetDatei1URL through GetDatei4URL.

Some naming choices need care. For item3, the column that item2 fills with the datasheet value gets a value I am naming GetNummer. Its file columns get URL-style values, while item2's get Funktion-style values. The two types bind different things under the same parameter names. I am naming each method for what it returns on its own type and not forcing the two types into one vocabulary. Whether sharing a column between these different meanings is intended on the reading side is a separate question that still needs a look. This rename does not change the mapping in either direction.

The renames have to be made where these methods are declared, on whatever classes item2 and item3 are, and at every call site. The article export elsewhere in the export namespace calls the same aag and aah through aak, plus aaf for the identifier, which I am renaming to GetID. The Excel device sheet writer does the same for its columns A and W through AC. The import path uses setters such as mi, nr, dfq and dfr, which become SetID, SetNR, SetId and SetDatenblatt so that they read as the counterparts of the getters. Data point accessors like mi on the export side follow the same pattern. The compiler will flag any call site I miss, so a clean build is the main safety net for completeness.

The edge cases come from ordering and duplication, not from logic. The parameter names passed through StringTable.sj stay exactly as they are. The order of AddWithValue calls stays the same, and so do the boolean-to-string choices for flags like Bauseits. I need to make sure each renamed call keeps the same method it replaces, especially in the repeated Datei1 to Datei4 pairs, where swapping two numbers would compile and silently misplace data.

A test should export a project containing both kinds of items, with distinct values in every file slot and in the datenblatt/nummer column. It should then check that the SQLite output is byte-for-byte or row-for-row identical to the output from before the rename. A round trip through the import path should restore the same values via the renamed setters. A similar comparison of the Excel device sheet, columns A and W through AC, would pin down the other writer.